Melee and area weapons still misbehave around an open portal. With the rapier, a lunge toward portal A pogoes the player back as if the opening were a solid wall. An area attack such as the flashgun's does not reach a creature standing just beyond portal B, although the creature is in plain view through A. A portal opening should never count as a surface to bounce off, and area effects should carry through it the way aimed hits already do. The earlier bounce should stay available behind a Weapons setting, so it can be compared against the new behaviour.

These through-portal tests lay out a far pair in a private helper. It places A on the wall ahead and B on the far side of the wall behind, facing -z. It then teleports the player to z = 4 and runs a frame. The melee swing test calls that helper and then teleports the player a second time to z = 4.5, which is clumsy. A new item test class in the same namespace needs this same layout, so I am moving the helper into the shared ThroughTest base with an optional player z that defaults to 4. The melee test then becomes a single call with 4.5. The other callers that want the default keep their old geometry.

The turret test currently checks that Player.health equals 90 after the shot. That silently assumes the player starts at 100. It will break as soon as something earlier in a run, such as another test's hit or a change to the start state, leaves the player at a different health. I am recording the health before the press and asserting a drop of exactly 10. That states what the test really means. The check that the target ends at 90 stays absolute, because the creature is made fresh by Target.

For the new behaviour, the rapier test stands the player at z = 4.8, so A is 0.7 m ahead, with a target 0.45 m beyond B. The rapier's range is cut to 0.5 so the stab itself ends short of A. The first press must leave rapier.pogoed false, because the opening is not a surface. After turning the Weapons/RapierThrough setting off, a second press must set pogoed true, which proves the setting really restores the bounce and that the test setup can produce one at all. Without that second half, a rapier that never pogoes would pass.

The area half uses the flashgun switched to AttackType.Area and expects the target beyond B at 90 after one frame. The fix itself lives in the weapon and portal code and still needs a careful look there. I need to find where the lunge decides it hit a surface and make it ignore portal openings. I also need the area query to consider what lies behind an opening, with the shape carried through the portal pair. Whether the setting's default is on needs confirming against how Set and the plugin's config are read.